Several tests drive the BrowseDialog the same way, by hand. Each one expands the first server and the "DR" dataroom, selects a folder and clicks OK. This copy-pasted UI plumbing makes the tests hard to read and fragile if the dialog layout changes. The tests should state only which dataroom and folder they pick.

In this test, the dialog handler finds the single TreeView on the form and expands the first node. It picks the "DR" node from under the first child, expands that, and selects the "two" folder. Then it presses the first Button in the form's single Panel. Another test repeats the same sequence for "inbox", and the new install tests probably add more dialog-driven code. Each copy hard-codes the tree shape and the button position, so a layout change has to be fixed in every place.

I'll move the sequence into a static helper on DialogDriver, next to the existing reflection helpers. It takes the form plus the dataroom and folder names and returns true, so a handler can just return the call's result. I considered an instance method or a lambda factory, but the handlers also hold other logic. A plain static call fits them better.

The behaviour must stay identical. Single() must still throw when a name is missing or duplicated, and only the first server and its first child are searched. Both call sites need updating. The existing tests that choose "two" and "inbox" already cover this, and they should still pass unchanged.